The shared list of technique names is spelled `TechiniquesList` instead of `TechniquesList`. The typo spreads to every place that reads it: the Tech Boost and Tech Use view models and the export code. The name should be spelled correctly everywhere. That makes it easier to search for and reduces confusion for anyone reading or extending the editor. Behaviour must not change.

In this Tech Boost view model, the setters for Tech1, Tech2 and Tech3 each turn the stored number into a display string. A value of zero gives `C.None`. Otherwise the code checks that `PSOData.TechiniquesList.Count` is greater than the number minus one, and if so it takes the entry at that position and trims it. If the check fails, the else branch handles it. The only problem is the misspelled member name. The logic itself is fine, so I keep the comparisons and index arithmetic exactly as they are and only rename the reference.

Renaming the static field in the common data class breaks every other reader until it is updated, so all of them have to change together. That covers the Tech Boost combo-box builder and its comment, the Tech Use name assignment, and the export loop that writes entries from 0x030100 upward. I would search the whole project for the old spelling, XAML included, to be sure nothing binds to it by string. Some local pointer names in the save code also read poorly, and I might tidy those nearby. The best check is a clean build, plus confirming that the technique names still show in the combo boxes and in the export output.